In the services form, emptying the period's start date and then switching to another grid tab throws a NullReferenceException that ends the whole program. The tab should be shown, with an empty start meaning an open start, so that users do not lose their work.

When a category tab is selected, the handler builds the tab's filter by passing the start date to medicalServicesListDataSet.GetFilterByCategory. It does this with a hard cast, (DateTime)dataEditorStartDate.Value. Once the user clears the box, Value is probably null, so the cast throws. Nothing catches the exception, and it takes the application down. The fix is to check dataEditorStartDate.HasValue and fall back to DateTime.MinValue when the box is empty. The comment says AddRow already treats an empty start as DateTime.MinValue, so the two places stay consistent and the tab lists from an open start. I prefer this to refusing the tab switch or putting back a default date, because it keeps what the user typed. The end date is not part of the filter, since RefreshData applies it when the data loads, so this handler needs nothing more.

Issue 30 covers the same NullReferenceException in other places: the errors form's from-date, the prescription dialog's issue date and the DbfToXml reporting date. Those need their own guards. For this form, the test should open ServicesForm, clear dataEditorStartDate, select the last tab of tabControlGrids, pump the message loop, and assert that the form is still visible.